The tieback bond estimation form relies on bare, unqualified names for the shared project settings (unit labels and current unit system), the bond-correlation curve functions, and the number validation and interpolation helpers. With the shared helpers now spread across several modules, these bare names rely on implicit module promotion and can become ambiguous, which can keep the form from building. The form should build and behave exactly as before: same unit labels, same correlation curves for every mode (default, Bustamante and XP P 94-240), and the same interpolation and input validation. It should follow the explicit style the sibling estimation forms are moving to.

The form's constructor sets the Pl and qs unit labels and extends the correlation chart's axis titles from `GeneralInfo.m` and `GeneralInfo.q`. It then calls `UpdateSelector`, `UpdateSelectorBustamante` or `UpdateSelectorXP_94` with `GeneralInfo.UnitSystem`, depending on the `UseOnlyBustamanteB`, `IncludeBustamanteB` and `UseOnlyXP94` flags. Those selectors fill their curve arrays by calling `Soil_EST_BondPL_FHWA2003`, `Soil_EST_BondPL_FranceProject62`, `Soil_EST_BondPL_Bustamante` and `Soil_EST_BondPL_Xp_P_94_240` by bare name. The text-changed handlers call `InterpolateValuesFromCorrelationControl`, and the Validating handler calls `ValidateNumber`. All of these work today only because VB promotes module members into the enclosing namespace.

That implicit promotion is the weak point. The soil correlation functions live in `EarthPressure`. The validation and interpolation helpers live in `UnitConversions`. The project-wide `GeneralInfo` comes from `MOD_3D_Project`. Once more than one module exposes a member with the same simple name, such as a `GeneralInfo` or a `Project3D`, bare references become ambiguous or bind to the wrong owner. The other estimation forms, `ESTform_EvcNspt` and `SoilData`, are getting the same treatment. `FRM_ModSupport` is to reach `Project3D` through both `MOD_3D_Project` and `CountryLookup`, which suggests that bare `Project3D` and `GeneralInfo` really are ambiguous now.

I could add an `Imports` line at the top of the file, or alias the modules, and leave the call sites alone. That would not settle which `GeneralInfo` is meant where two modules expose one, and it hides the dependency again. Qualifying each reference at the call site with `MOD_3D_Project.`, `EarthPressure.` or `UnitConversions.` is more verbose but unambiguous. It also matches what the sibling forms are doing, so the whole set reads the same way. Renaming the functions is out of scope and would ripple through many callers.

This is purely a resolution change, and the arguments must stay identical. That means the unit index `i`, the curve selector integers (1 through 7 for FranceProject62, 1 through 8 for Bustamante, 1 through 6 for XP P 94-240), the `X` sample arrays built with `Math.Round(... * FF, ...)`, and the decimal-places argument of 3 passed to the interpolation helper. The `Try`/`Catch` around `UpdateSelector` stays as it is. The Validating handler still cancels on a negative value, through the same thrown exception. Axis titles are still appended to with `&=`, so constructing the form twice on one picker instance would behave as it does today. I must not change that. I also need to be sure that each qualifier points at the module that actually owns the member. If `UnitConversions` did not contain `ValidateNumber`, for example, the build would catch it. A wrong-but-compiling `GeneralInfo` would not be caught, so that one deserves a careful check.

Beyond this form, the remaining estimation and support forms probably need the same pass. Any other bare use of `GeneralInfo`, `Soil_EST_*`, `Rankine_*` or `ValidateNumber` elsewhere still needs a look, so the project compiles without ambiguity errors.

For verification, a test should open the form in each mode: default, Bustamante-only and XP94-only. It should confirm that the unit labels and axis titles show the current unit strings, and that the plotted curves equal the values the `EarthPressure` functions return for the same inputs. It should check that typing a Pl value fills qs through interpolation, and that a negative entry is rejected by validation.